The V5 reader model no longer builds against the reworked device contract, which now includes sending commands signed by the program's HSM. The V5 hardware cannot accept signed commands, so it should build cleanly and refuse such requests clearly instead of failing silently.

The V5 device class currently imports ApolloDTE.Models.V5.Interfaces, which probably no longer holds the contract types now that they have moved elsewhere. It also names MTSCRANET.MTSCRAWrapper in a plain using directive, which only works for namespaces. If MTSCRAWrapper is a class, that directive has to become a using static so its nested members stay in scope. The class also lacks the new secure-send member that the device interface probably requires, which takes an IData command and an optional HSM object. The same using cleanup is needed in the sibling V5 files, and the CAPK import likely needs the same static form.

The V5 unit cannot verify signed writes. So I am not trying to route the call through the plain send path, which would quietly drop the signature. Returning a null or empty IData is also ruled out, because callers could mistake it for success. Instead I throw NotSupportedException. Because the method is not async, the exception is raised when the call is made, not from a faulted task. Callers that catch only around the await should probably be checked. A test should pin down that a secure send on a V5 device throws NotSupportedException, and that the plain send still rejects bad input with "Invalid Data to Send!".